On the results page, the electricity side does not add up once a battery storage unit has a standby consumption. The simulation run counts the storage standby draw as part of the demand that direct use, storage discharge and grid purchase cover. The electricity overview still reads only the plain demand, so the directly used generation comes out too low. The shares also no longer sum to the demand. The overview should report demand including storage standby, so the split is consistent with the run. The boiler's derived electricity use must not absorb the standby.

Right now StromDatenLaden reads the storage rows from Tab_ErgebnisStromspeicher, taking only Ladung, Entladung, Verluste and Kapazitaet. It sums Ladung, Entladung and Kapazitaet. It then derives the directly used generation as bedarf minus entladen minus netz, floored at zero. The summary comment states the hourly balance as demand equals direct use plus storage discharge plus grid purchase. That held while the run ignored storage standby. The run now counts the standby of the storages toward the demand it balances. So discharge and grid purchase also cover that standby, and subtracting them from the bare demand understates direct use.

The fix is to pull the standby sum in alongside the other storage columns. Older result databases may lack the column. I will use the same pattern as the PV query just above, where the abregelung column is selected only if DataRepository.SpalteVorhanden reports it and a literal 0 is used otherwise. The column name comes from ErgebnisreihenSchema.SPALTE_SPEICHER_EIGENVERBRAUCH. As the fifth selected column it sits at index 4, and Summe(sp, 4) gives the yearly standby. On an old database this sum is zero, so the results are unchanged there.

I will add the standby to bedarf before direkt is computed. The overview's StrombedarfMwh then shows demand including standby, and the autarky quotes use a denominator consistent with the parts. The storage page's own computation elsewhere does the same thing: it reads SUM of the standby column and adds it to the demand sum. Doing the same here keeps the two pages agreeing. An alternative would be to subtract the standby from discharge. But the run itself treats standby as demand, and the test fixture describes the standby as counting toward demand everywhere. So I am extending the demand, not shrinking a supply term.

One consumer of bedarf must not see the standby. KesselStromverbrauchMwh is the residual after subtracting the consumers, heat pump and heating rod electricity from the demand. If standby stays in bedarf, the boiler would be charged with the battery's idle draw. I will keep a copy of the original value, verbrauchBilanz, taken before the addition, and compute the boiler residual from it. Everything after the addition that uses bedarf then includes standby. I should check later lines, e.g. CO₂ or cost figures, to see whether any of them means consumption without standby. The ones in view are the overview, direct use and quotes, which should include it.

Edge cases: without storage rows the sum is zero, so nothing changes. With the column missing, the literal 0 makes every row contribute zero. The Math.Max floor on direkt stays. Large standby against small discharge cannot make direkt negative in the report. The doc comment needs rewording so the balance reads demand including storage standby equals direct plus discharge plus grid.

A test should set up a project with PV, consumers and a storage with nonzero Standby_Verbrauch, run the simulation and load the result data. It should assert three things. The overview demand equals the consumer demand plus the stored standby sum. Direct, discharge and grid shares add up to that demand. The boiler electricity figure does not include the standby.